The custom logic wizard has no pages yet for three steps of its upload and save flow. Before an upload, the user cannot review the warnings that were found. The user also cannot see which resources the logic needs and whether the device has them, so there is no point at which to confirm the upload. When saving to the cloud, there is no page that lists the existing projects and takes the name to save under. Each step should show its data in a grid and offer a clear action to go on. The save action should only be available once a real name has been given.

This file already holds the custom logic wizard pages. They derive from `WizardPage`, set a `Description`, and expose simple properties such as the `Status` wrapper at the end of the file. What is missing are the pages for the upload path and the save path. The first shows the pre-upload warnings, one per row. The second shows the bill of materials checked against the device. The third shows the list of cloud projects with a name to save under. The controller that drives the wizard needs somewhere to put this data and a way to hear when the user decides to go on.

I keep these pages passive, like the other grid-based views in the project, such as the template list and the SD card selection pages. Each one holds a read-only `DataGridView` docked to fill. It passes `DataSource` straight through to the grid and turns its button clicks into plain events. The controller owns the data and the decisions. For the warnings page, Next raises `NextClick`. For the bill of materials page, Upload raises an upload event. Both pages expose an enabled flag for their button, so the controller can hold the user back until the checks are done or the resources are verified.

I considered building on the selection page used for SD cards. That one lives in another namespace, derives from the DevExpress wizard page, and uses `DescriptionText`. Its double click also means "select this item and move on". On the save page a double click means something different: it copies the project's name into the name box, so the user can overwrite that project or edit the name first. So I derive from the local `WizardPage` and write each small page directly. The grid setup is repeated across the three pages, but it is one initializer each, and a shared base would hide only that much.

The save page needs the most care. A double click on the header row arrives with a negative row index, so I check `RowIndex >= 0`. I copy the name only when the row's `DataBoundItem` is a `ProjectInfoViewModel`, the same pattern the templates view uses, so an unexpected data source does nothing rather than throwing. The Save button starts disabled and stays disabled while the text is empty or only whitespace. When the user clicks it, the page reports the trimmed name through an `EventHandler<string>`, so the controller never receives stray spaces. In each page the grid is added before the bottom-docked button and text box, so the grid takes the space left over after them.

The file now needs `System` for `EventArgs` and `EventHandler`, and `System.Windows.Forms` for the controls. The wizard controller still has to construct these pages, bind their data sources, and subscribe to the events; that code needs a look. I also need to confirm that the upload page's event name matches exactly what its subscribers use.

Tests should pin down the following behaviour on the save page. A double click on a data row fills the name box, and a double click on the header row does nothing. Save is disabled for empty or whitespace-only text and enabled otherwise. `SaveClick` receives the trimmed name. On the other two pages, a click raises the matching event, the enabled flags reach the buttons, and `DataSource` round-trips through the grid.